The forms tests cover the batch flow through frmAddFiles, but nothing checks that the main window opens properly. It should load with its title and its sample text drawn into the preview, and its About box should open. This catches startup regressions early.

Right now FormsTests has a helper that returns n and a batch test that drives frmAddFiles. Nothing creates frmMain itself. So a broken load handler, a preview that never gets rendered, or an About dialog that throws would only be seen by running the app by hand. I want a plain xUnit Fact that builds frmMain inside a Using block, calls Show so the load logic runs, and then checks three things. The title starts with "uMark Lite ". pbTextPreview has an Image. That Image is a different object from pbSample.Image, which proves the preview was drawn on its own and not just reused from the sample.

I check the About box right there, by creating frmAbout, showing it and asserting Visible, rather than in a separate test, because both sit on the same startup path. I use Using blocks and an explicit Close so no windows are left open between tests. The pictureboxes also need to be reachable from the test, which is probably true already, since the batch test reaches into frmAddFiles the same way.